In GetSortedZ, and in the palette code that calls it, the local list of Z values is named sortedU. That name suggests U values and misleads anyone reading the palette logic. Rename it so the name matches the data it holds. Behaviour must not change.

GetSortedZ walks every cell of RefinedData.Matrix. It keeps each z that IsIncludedInPalette accepts for the matching Mask entry, then sorts the kept values and returns them. It returns null when RefinedData is null. The list it builds is called sortedU. In the else branch of the palette-building method, the result of GetSortedZ is also held in a variable named sortedU and passed to Palette.FillPaletteFromDoubles. The name is wrong in both places, since the values are z heights. The name probably came from copying a similar U-based routine, and that makes the code look as if it mixes up axes.

I rename only the locals, to sortedZ, in both methods. I leave the method name and its logic alone. Nothing outside these local scopes refers to the variables, so nothing else has to change. Existing tests only need to confirm the same behaviour: a sorted list of the included values, and null when there is no refined data.